The media service cannot build in its current state. When a media session closes, the check that skips sessions closed because their control session went down names a status that the session-status enum does not define. The control session to a media gateway is also created with the wrong stream type. I want the service to compile and its gateway control session to be typed as a control stream, so the Cs-protocol session tests against a gateway can run.

In the close handler, the code checks `(session as MediaSession).SessionStatus != SessionStatus.CLOSED_BY_CONTROLSESSION`. Nothing named that exists. The file's `SESSION_STAT` enum has only the `STAT_*` values, ending at `STAT_DISCONNECTED = 4`. The comment describes a real state, though: a media session closed because its control session tore down. The control teardown already removes the siblings, and handling such a session again would recurse into the control close. So I am keeping that meaning rather than deleting the check. I add `CLOSED_BY_CONTROLSESSION = 5` to `SESSION_STAT` and compare against `SESSION_STAT.CLOSED_BY_CONTROLSESSION`. The property is probably typed as `SESSION_STAT`, which is why the code reads `SessionStatus.` as if it were a type. A separate enum would split one status field across two types, so extending the existing one is better. It keeps the existing numbers unchanged. One thing still needs a look: whatever closes the siblings during control teardown has to actually set this status. Otherwise the guard never fires and the recursion it exists to prevent can still happen.

Where the gateway's control session is created, `new ControlSession(STREAM_TYPE.NATIVE, ...)` becomes `STREAM_TYPE.CONTROL`. `NATIVE` is probably not a member of the `STREAM_TYPE` in use, and this session is the control channel in any case. Tests should pin the login flow. With the right password, the gateway sees `REQ_LOG_IN_APP` twice, ending in `SUCCESS`, then a `GET_OBJECT`/`RECORDER` request for the gateway's Uuid, and the gateway is marked ON. With a wrong password, the service sends a bounded number of login attempts, each answered `ERR_UNAUTHORIZED`, closes, and raises `NET_EVT_DEVCHG` with `NET_EVT_OFFLINE` for that gateway.